When the player taps WeChat login a second time while a login is still running, the "登录中，请等待!" reply (code 66) goes to the first caller instead of the one that just asked. The first caller gets a confusing answer and the second gets nothing. Also, the 15‑second wait for WeChat's answer seems to start when the player leaves for WeChat, not when they come back. A slow player therefore gets timed out even though WeChat still delivers a result. Both requests should get their own correct answer, and the timeout should only count time after the player returns.

Today `WechatAuth` rejects a request made while `_state` is not normal by calling `UserProcessedCallback`. That method fires `_temp.callback`, which is the pending login's delegate, with code 66. The caller being refused never hears back, and the running login gets a spurious 66. The fix is to pass the new caller's delegate into `UserProcessedCallback` and answer it there. The state and `_temp.callback` stay untouched so the running login still finishes normally. The focus/pause handler records `_pauseTime` and sets `_isStartWaitSdkReturn` when its flag is true. The flag is probably the pause state rather than real focus, since the test drives it with `Host.Pause`, so this starts the clock on leaving. Update then measures the 15 seconds from that moment. I want the clock to start on return, so I invert the condition rather than rename things or move the timing into Update.

There is a related leak. The path that answers the pending login with code 0, resets `_state` and clears `_temp.callback` leaves `_isStartWaitSdkReturn` set. A stale wait could then time out a later login, so I clear it there as well. A test should cover this sequence: start a login, ask again at once and expect "second 66" first. Then stay paused a bit over 15 seconds, resume, and post the SDK's cancel notification. The first caller should get "0 取消" and no timeout, and nothing else should be answered.